Two bugs in the preview form need fixing. When a button has the focus, pressing Space toggles play twice: once from the form's key handling and again when the focused button clicks on release, so play is undone. Also, choosing a playlist leaves the looper markers at the previous song's positions instead of the new song's.

The form already toggles play on Space during KeyPress. When a button such as btnPlayPause has the focus, the button also reacts to the Space key-up by clicking, so the toggle runs twice and the net effect is nothing. I'll add a form KeyUp handler that marks Space as handled. Swallowing only Keys.Space keeps every other key-up behaving as before. This probably relies on the form previewing keys, which I should confirm. A test should focus the play button, send Space, deliver a raw WM_KEYUP to the button's WndProc, and assert that PlayPressed is still true.

When a playlist is chosen, the code finds the first song, sets indicePLSong and calls readDataSong, but the looper is never reset. Calling init_looper right after readDataSong, before Exit For, should put the markers at the new song's positions. A test should enable the looper, move marker ButtonSn with "+", choose the "Encore" playlist, and check that ButtonSn returns to its starting Left.